When an ImageInfo made by a different decoder is passed to the JPEG 2000 decoder's frame decoding, the call fails with an InvalidCastException instead of the intended "not produced by the JPEG 2000 decoder" ImageOperationException. Callers should get the documented, catchable error for a mismatched info.

Right now the JPEG 2000 decoder reads info.DecoderState with a hard cast to byte[]?, followed by ?? throw. The null-coalescing only covers a null state. If the info came from another decoder, for example one holding a BmpState or GifState, the cast itself throws InvalidCastException before the ImageOperationException is reached. The message we wrote for exactly that case never appears. I'm switching to an `as byte[]` test. It yields null for a missing or foreign state, so both cases fall through to the same ImageOperationException. A type pattern would also work, but `as` keeps the one-line ?? throw shape.

The same mistake shows up in the BMP, JBIG2, GIF and PNG decoders. PNG's cast isn't even nullable. I'm fixing all of them the same way. One catch: the JBIG2 state is also a byte[], so JBIG2 and JPEG 2000 would still accept each other's info. Tests should pass each decoder an info from another format, plus one with a null state, and expect ImageOperationException.